The global event dispatcher in Privovio.Base.Messaging is not safe to use from more than one thread. If one thread adds or removes a handler for an event type while another is registering handlers or raising that same event, the shared handler map and its per-event handler lists can be corrupted. Dispatch can also fail because the list changes while it is being walked. Registering, unregistering and raising events must work correctly when called at the same time from different threads. The current behaviour must be kept: handlers run in the order they were added, and a failing handler is only logged.

Right now AddHandler looks up the ArrayList for an event type in handlerMap and creates one if it is missing, then appends the delegate. RemoveHandler finds that list and removes the first equal delegate. The raise path checks ContainsKey and then iterates the live list with foreach. None of these paths take a lock. Two threads can both find the key missing and each store a fresh list, which loses a handler. Concurrent Add or Remove calls on an ArrayList can corrupt it. A handler added or removed during dispatch changes the list while the foreach is running, and that throws instead of delivering the event.

I'll lock on handlerMap in AddHandler and RemoveHandler, with the whole check-then-act inside the lock. In the raise path I only hold the lock long enough to find the list and take a shallow Clone of it, then iterate the copy outside the lock. I don't want to lock around the whole dispatch. Handlers are arbitrary callbacks, and one that calls AddHandler, RemoveHandler or raises another event would run while the lock is held, and an unknown, slow handler would block every other thread for its whole run. The copy also keeps the current behaviour that each handler gets its own try block and one failure is only logged. Inside the lock the existing rules stay as they are: duplicates are not filtered, Remove drops only the first match, and empty lists stay in the map.

Because dispatch uses a snapshot, a handler removed mid-dispatch may still be called once for that event. I accept that. Tests should hammer AddHandler from several threads on a new event type and check that every handler ends up registered. They should also add and remove handlers while events are being raised and confirm nothing throws. Finally, a handler that unregisters itself during a raise should not break delivery to the handlers after it.